Three things in the Arduino wrapper misbehave. Connect hangs forever when the board on the chosen port never answers with a line, and calling Connect again leaves the earlier port open. The pin-value writes accept inputs like "07", "+5" or " 3". They pass the 0–9 check but go to the firmware as malformed commands. A failed ThingSpeak upload, for example with the server down, throws out of send2ThingSpeak, where no caller can catch it. Connect should return within a bounded time, values should reach the board as a single digit, and failed uploads should pass quietly.

Connect builds a fresh SerialPort at 9600 8N1, opens it and writes a newline. The initial ReadLine then blocks until the board sends a full line back. That port has no ReadTimeout, so ReadLine waits indefinitely if the device stays silent or is not our firmware. The try/catch swallows failures but never gets one. A hang is not an exception. Connect also overwrites the port field without closing what was there, so reconnecting leaves the old handle open and the same device busy.

My fix has two parts. I call Disconnect at the start of Connect, which probably closes and releases any existing port; I'll check it copes with a null or unopened port before I rely on it. Then I set a 5000 ms ReadTimeout right after Open and before the newline goes out. A silent device then produces a TimeoutException, which the existing catch absorbs, and Connect returns. I prefer this to wrapping the read in a task with its own deadline, because the serial port already has a timeout setting. Later reads that use the same port also get the same bound, which fits the "every read waits at most 5 seconds" intent.

For the writes, each path checks that Convert.ToInt32 or int.Parse of pdata falls in 0..9, then concatenates the raw string onto "600", "900" or "700". Strings with leading zeros, a sign or whitespace parse fine but produce a longer or odd command the firmware won't understand. I'll replace pdata with the parsed number's ToString() before the check. What goes out is then exactly one digit whenever the check passes. I do this in the pin 6, 9 and 10 branches and in the three dedicated per-pin writers. I keep each site's existing parser (Convert versus int.Parse) so which inputs pass the check or throw doesn't change. Unparseable input already threw in the condition, and it now throws one statement earlier, in the same place.

send2ThingSpeak is async void. After the Task.Delay(1) continuation, any WebException from UploadString goes to the synchronization context or the thread pool. There it can crash the process, and the caller can't await anything. Changing the signature to return a Task would be cleaner, but it would change a public method callers already use. So I wrap UploadString in a try/catch that drops the exception, and I update the comment to say a failed upload is swallowed. I also dispose the WebClient with a using declaration. I need to confirm the project's C# language version allows that form.

A failed upload is now silent. That matches how Connect and the reads already treat errors in this class. Field values still go into the query string unencoded, and I leave that alone here.

Tests should pin three behaviours. One opens a pseudo-terminal that never writes. It asserts Connect returns well within 15 seconds and that Sonar afterwards gives an empty string. Another points ThingSpeakServer at a loopback port that has just been released and runs send2ThingSpeak under a custom SynchronizationContext that records anything thrown from posted continuations. It waits for OperationCompleted and asserts nothing escaped. It would also be worth asserting that "07" reaches the board as "6007".